The command-line frame host only acts as an ActiveX frame. When a DTM or its user interface shows a user message or reports progress, the host has nothing to answer with. That means the UI's frame services cannot be tested headlessly against the host. It also has no way to open a function's user interface from the command line. I want the host to answer user messages the way a user would by default and to log progress updates, including when progress is closed. I also want an `open` request, defaulting to function 100. If the UI cannot be created, it should report that rather than crash.

Today `Frame` implements only `Jigfdt.Fdt100.IFdtActiveX`. It prints what the DTM asks of it, such as closing a user interface, to the `TextWriter` it was given. `Requests` lists the words `Run` recognises, and the switch in `Run` dispatches each one. A DTM that raises an FDT user dialog or a progress event has no frame interface to call. I want to put `Frame` behind `DTMASDXXXXFrameUi` in tests, with a client device on top. For that, the host needs to be the dialog and event sink as well.

So `Frame` also implements `IFdtDialog` and `IDtmEvents`. For the dialog, I deserialize the XML into an `FDTUserMessage` and return null if that fails. Otherwise I choose an answer without any interaction. The message's own default wins when it is not `None`. Failing that, the answer is Yes for YesNo or YesNoCancel buttons and OK for anything else. I print the title, the joined text lines and the chosen answer, then return the answer's name. A scripted host can't ask anyone, and taking the default is what an impatient user would do. `OnProgress` prints the percentage, the title and whether the bar was closed, and it returns true.

For `open`, the first argument is the function id, or "100" if none is given. I create `DTMASDXXXXActivexControl` and print what `Init` returns. The construction goes in its own method marked `NoInlining`, called from inside a try. If the UI assembly or its WPF dependencies fail to load, that probably surfaces when the method that touches the type is compiled. Keeping it out of the caller lets the catch turn the failure into a printed message instead of an unhandled crash. The word "open" must also be added to `Requests`, probably so that `Run` treats it as a request rather than as an argument of the previous one.

Two other places need to change alongside. The UI code that ends a progress bar currently calls `DisplayProgressBar` with show set to true. That is the same call as an update, so the frame can't tell the bar ended. It should pass false, which the host then logs as closed. The UI's `Logger` reference may need full qualification as `uDPI.Log.Logger`, since it probably clashes with another `Logger` now in scope. Some unused usings can go too.

A test should build the frame, run `init`, and wrap the DTM in the frame UI and a device from `DeviceFactory`. It should check two things: a YesNo message with default No comes back No, and a plain message comes back OK. It should also show progress and end it, expecting the output to record the close. Alongside that, reads and writes should travel through in online and offline modes. In particular, an offline write must not reach the simulated device's values.